Tests that need a fourth submission sequence have to hand-copy the steps that build the third: copy the sequence, then set the submission unit's id, code and sequence number. Any sequence should be buildable from the previous one with one call, so these tests stay short and consistent.

Today ThirdSequence sets sequence 2's unit code to "jp_response" and copies sequence 2 to 3. It then rewrites the submissionUnit's id root to the fixed value ending in 000000000003, sets its code to the given code, and sets componentOf1/sequenceNumber to "3". A test that goes on to sequence 4 repeats those same edits inline with literal 4s. I'm pulling that body out into a general method that takes the source sequence number and the code. The target is from + 1. The id suffix is the target formatted as twelve zero-padded digits, so for 3 it is still 000000000003, and the sequence number is the target as text. ThirdSequence keeps its jp_response step and then delegates, so its result should not change.

The caller that builds sequence 4 switches to the new method. It still saves the returned XML itself, since the method returns the copy without saving it. Tests should pin down that the third sequence's id, code and sequence number are the same as before. They should also check that the fourth gets the root ending in 000000000004, the code jp_ctd and the sequence number 4.